Remeshing the lattice throws a NullReferenceException when the "Hole LatticePanel" object exists and is active but the update-lattice button reference was never assigned. This aborts the remesh partway and leaves the lattice marked dirty. Remeshing should finish whether or not that button is present.

Around the point-cloud mesh creation, the code checks whether "Hole LatticePanel" exists and is active. If it is, the code calls _updateLatticeButton.SetInteractible(false) before the mesh work and SetInteractible(true) after it. The panel check says nothing about whether _updateLatticeButton itself is set. It is probably wired up separately, so in some scene setups the panel is live while the field is still null, and the call throws. The comment after the block says clearing the dirty flag comes last so that a partial failure leaves the lattice dirty. A throw at the very first toggle therefore stops the whole remesh for a UI problem that has nothing to do with the mesh.

I'll use null-conditional calls at both sites. That skips only the button toggle and keeps the panel gating and the rest of the flow as they are. I could fold a null check into the existing if-conditions, but two `?.` calls read more clearly and match the intent: the button is optional. A test should run the remesh with the panel active and the button unassigned, then assert that no exception is thrown and the dirty flag is cleared.